The traceroute loop and two of the form's cross-thread text-box updaters use local names that mislead a reader. In the traceroute code, the reply to the direct ping of each hop is held in a variable whose name says nothing about what it holds. In the Whois and RARP result updaters, the delegate variable is named after the MAC info updater, as if it had been copied from there. Rename these locals so each name says what it holds. Behaviour must not change at all. The point is to make the code easier to read and maintain.

In the traceroute routine, each iteration sends a probe with the current TTL and stores the result in pngReply. When that probe yields an address, a second ping goes straight to that hop's address with myRequest.timeToLiveMax. Otherwise, if pingReplyHost is set, the second ping goes to that host's address, and if not, the probe reply itself is reused. That second result is what gets checked for IPStatus.TimedOut, has its RoundtripTime, Address and DNS host name written into sTrace, and supplies the Buffer for the verbose hex dump. The variable holding it is called pngSendSend. The name reads like a doubled send call, not like the reply from a specific hop, and it sits right next to pngReply, which makes the two easy to mix up.

I want to name it pngReplyHop. It then pairs with pngReply by prefix, and the suffix says it describes the hop. That matches the existing comments, which say the direct ping's round trip time and buffer describe "that router". It is slightly loose in the fallback branch, where the value may be the reply from pingReplyHost's address or the timed-out probe. Still, in every branch it is the reply whose data is printed for that hop line, so the name holds well enough. I prefer it to something like pngDirect, because the fallback case is not always a direct ping.

The second issue is in UpdateIPInfoWhoisResult and UpdateIPSearchRARPResult. Both create an UpdateTextBoxDelegate named dlgUpdtMACInfoRes, which is wrong for both. I rename the first to dlgUpdtWhoisRes and the second to dlgUpdtRARPRes. This follows the dlgUpdt…Res pattern the name already uses and points at the result the method updates. Renaming the delegate type itself is not needed, because it is generic for text-box updates.

All of these are locals, so every use sits inside its own method and no other file is affected. For pngSendSend I must catch every reference: the declaration initialised to null, the two assignments in the if/else, the status check, the sTrace concatenation, the Dns.GetHostEntry call, and the Buffer passed to BytesFormatter in the verbose block. Missing one would fail to compile, so the compiler confirms the work is complete. I still need a quick look at the rest of the file for any other method that copied the MAC-info delegate name. This change only touches the Whois and RARP ones.

The logic stays exactly as it is: the same calls, arguments, null handling, iErrCount updates and ordering. One existing point stays untouched. When pngReply is null, the hop variable is never assigned, but all reads of it happen inside the pngReply != null block, so this is not a new risk.

Since nothing observable changes, a test only needs to confirm identical output. A traceroute run with verbose on should produce the same hop lines (TTL, round trip time, address, host name) and the same hex dumps as before. The Whois and RARP results should still reach their text boxes when called from a worker thread. A clean build is the main check.